Several engine test classes (ReviewFollowUpTests, ReviewExportTests, StoreKeysTests and probably others) each carry their own copy of the same setup code. Each builds the invoice job, builds the batch request envelope, unwraps results, and walks through the sequence that reads an invoice page, corrects its type and invoice number, and confirms it. These copies are already drifting apart in small ways, such as field semantic ids and whether the confirmation is a helper. I want one shared definition of this fixture and flow that every test uses, so a change to the desktop's request shapes is made in one place.

Right now ReviewFollowUpTests defines a private SaveJob that builds a save-job for one "Invoice" type with id dt-invoice. It has the "Invoice No" and "Total" fields, an optional "Line Items" field, and a reviewPolicy when a processing mode is given. It also has a private Request that puts command, jobId, batchId and an optional documentId on a JsonObject, and a private Result that asserts ok and returns result. One test then spends about forty lines on process, a save-document-corrections call carrying a document-type-correction and a field-value-correction, a batch-document fetch, and a save-document-correction that confirms the document. ReviewExportTests does the same in ConfirmedInvoice, with its own Confirmation helper. StoreKeysTests has its own SaveJob and a Request that takes a non-null JsonObject.

The cause is plain duplication. Each test class grew its own fixture, and the copies have already diverged. StoreKeysTests uses "invoice_number" as the semantic id, while the others use the field id. Only ReviewExportTests pulls out a Confirmation. If the engine's correction shapes change, every copy has to be found and fixed.

I'll put these pieces in one internal static class in the test namespace, InvoiceJob. It will hold Save, Field, Request, Result, Confirmation and ReadCorrectedAndConfirmed, and each test file will bring them in with a using static import. I considered a shared base class, but these classes are already sealed IDisposable fixtures that each own a temp folder. Static helpers keep them independent, so that's the choice. Save, Request and ReadCorrectedAndConfirmed take the job id explicitly, because each class has its own Job constant. Page rendering stays in each class because it depends on the instance's _folder. ReadCorrectedAndConfirmed therefore takes an already rendered page path and the invoice number to write as the corrected value.

There are two things to watch for. First, Request stays as a thin private wrapper in ReviewFollowUpTests that passes Job. The existing call sites keep their shape, and the shared Request(job, command, …) overload doesn't clash with it. Second, the new ReadCorrectedAndConfirmed has to include the batch-document fetch before confirming. That way, the confirmation always carries the stored document, as both existing copies do. The follow-up test now passes "INV-1001" as the number while its page says INV-1000, so the corrected value still differs from what was read, as it did before. StoreKeysTests will now get "f-number" as the semantic id instead of "invoice_number". I still need to check whether any of its assertions depend on that value.

Beyond this file, ReviewExportTests replaces its ConfirmedInvoice body and drops its own Confirmation. StoreKeysTests swaps in Save and the shared Request. Any other test class with the same copies should be moved over as well, and their now-shadowing Result methods removed so the static import is what they use. Once the private SaveJob in ReviewFollowUpTests is gone, its local Field function goes too, since the shared Field has the same signature and output.

This is a refactor, so the existing tests are what pin it down. ReviewFollowUpTests and ReviewExportTests should pass unchanged in behaviour, with reprocess-reviewed and export still seeing a confirmed, verified Invoice carrying the corrected number. StoreKeysTests needs a run to confirm the semantic id change doesn't matter. The suite should also build with no ambiguous-call errors between the private wrappers and the statically imported helpers.